Loading a result set fails when a query returns a repeated column name and also a real column whose name equals one of the generated suffixed names, such as NAME, NAME and a column aliased NAME1. ColumnsByName.Add then throws on the duplicate key. Every column should get a unique name, so these queries load.

Today a repeated name gets a running suffix. _nameCounts tracks how many times each base name has appeared, and the suffixed name is built as c.Name plus the incremented count. Nothing checks whether that suffixed name already exists in ColumnsByName. The suffixed name is also never recorded in _nameCounts. Two cases break. If a real column called NAME1 arrived earlier, the generated NAME1 collides with it. If a real NAME1 arrives later, it is taken as fresh, and ColumnsByName.Add throws.

I'll keep the suffix scheme and add two things. While the candidate base-plus-j is already in ColumnsByName, I increment j. After renaming, I register the suffixed name in _nameCounts with a count of zero, so a later real column with that name is itself suffixed to NAME11. I'm not switching to a separate uniqueness set, because ColumnsByName already holds the names taken by earlier columns. The test should pin down this sequence: ID, NAME, NAME, PRICE AS NAME1, PRICE AS PRICE1, PRICE, PRICE, 5. It should check that the names come out as ID, NAME, NAME1, NAME11, PRICE1, PRICE, PRICE2, RETURN_VALUE1.